On the order-detail selection form used for refunds, moving lines between the two grids with Add, Remove, Add All or Remove All leaves one or both grids scrolled sideways, so the food description and total columns fall out of view. This happens under Mono, and the user then cannot see which lines are selected or what they cost without scrolling back by hand. After every move, both lists should still show the description and total columns the way they do when the form first opens, whichever lines are moved and in whatever order.

Today each move handler works on the live tables behind the grids. The single Add handler takes the found row from m_Data, creates a new row in _DataSelected, copies the data into it with CopyData and adds it. It then deletes the source row and calls AcceptChanges on both datasets. Remove does the same in the other direction. Add All and Remove All loop over row 0 until the source table is empty, and each pass adds, deletes and accepts. Throughout, grdOrderDetail and grdOrderDetailSelected stay bound to those tables, so every add and delete reaches the grids as a list change while it happens.

The cause, as far as I can tell, is how Mono's DataGridView reacts to those changes. Each time a row is added or deleted, it scrolls the bound grid toward its current cell. When it works out the horizontal offset, it counts the hidden columns as if they were shown. The result is that the visible Descr and Total columns end up scrolled past on one side or the other. InitTable at Load sets DataSource and then calls SetGridVisuals, and the grids look right after that. So a fresh bind followed by the layout call gives a good state.

I see a few ways to fix this. I could reset HorizontalScrollingOffset or FirstDisplayedScrollingColumnIndex after each move. That depends on how Mono computes those values, which is the very thing that is wrong, so I would rather not rely on it. I could suspend the binding through a CurrencyManager or BindingSource, but the grids are bound straight to a DataTable, and I am not sure Mono honours suspension for this scroll path. The most reliable choice is to copy what Load already does. I unbind both grids before the changes by setting DataSource to Nothing. After the changes I bind them again to m_clsDataManager.p_DataSet.Tables(0) and m_clsDataManagerSelected.p_DataSet.Tables(0) and call SetGridVisuals on each, because a rebind probably brings back the auto-generated columns that SetGridVisuals hides or formats. I will put this in one small helper that takes a flag, so the unbind and the rebind stay paired.

For the bulk loops, I unbind once before the While and rebind once after it, not on every pass. That keeps the cost flat for long orders. In the single moves, I unbind inside the IsNot Nothing check, after the rows are found and the new row is created. The rebind goes right after the two AcceptChanges calls and before the total is adjusted. A rebind resets the current cell and the selection, which is acceptable here because the moved row has left that grid anyway. I need to check that the p_DataSet tables are the same ones _DataSet and m_Data change. Since InitTable binds to them, they probably are. I also need to check that nothing between the unbind and the rebind reads the grid, for example CurrentRow. Any code that finds rowFind through the grid runs before the unbind, so it is unaffected.

No other part of the handlers has to change. The total arithmetic and the AcceptChanges order stay as they are, including the rule that Delete comes after CopyData.

A test should open the form for a paid order with several lines. It should pick a line by making its FoodDescr cell current, then press Add, Remove, Add All, Remove All and several single Adds in turn. After each step it should assert, for both grids, that FoodDescr and dTotal are Visible and that GetColumnDisplayRectangle gives them a width greater than zero. Finally it should press Next to check that the flow still finishes.